Several type switches in the forms, project and export code match on a type but then cast or `as`-convert the same variable again inside each branch. The repetition is noisy and easy to get wrong when branches are copied. The switches should use the already-matched variables so the code reads cleanly, with behaviour unchanged.

In this form's switch over techObj, the cases already bind `pipe`, `tank` and `res`, yet each branch ignores them and passes `(Pipe)techObj`, `(Tank)techObj` or `(Resistive)techObj` to `IndexOf` to set SelectedPipe, SelectedTank or SelectedResistive. The redundant cast is harmless but hides the pattern variable and invites mismatches. I'll pass the bound variable instead. The project's removal switch has the same shape with discards (`Pipe _` and so on), so I'll name those and use them for `IndexOf` and `Remove`. The export dispatcher matches `PipeResult r` and then re-converts with `as`, so it gets the same treatment. The comboboxes are a related cleanup: I can pass the typed column fields directly instead of looking them up by `.Index` and casting.

Behaviour must not change. The existing comments about `IndexOf` returning -1 when the object is absent still apply, and I'm not altering that handling here. Tests should pin down that selection after loading, removal returning the neighbouring item (or null when the list empties), and export dispatch still pick the same objects as before.